The compiled script classes build their JScript comparison operators from bare integer codes like 59. This hides what each comparison does: a reader can't tell "<=" from ">=" without looking up token numbers. The operator code should say which comparison it stands for.

In this class, the LESS_OR_EQUAL comparer is built as a Microsoft.JScript.Relational from the literal 59. The name is the only thing saying which operator is meant. Nothing confirms that 59 really is the less-than-or-equal token. Across the other script classes the same pattern uses 57, 58, 60, 53 and 54 for greater-than, less-than, greater-or-equal, equal and not-equal. I'll pass the JSToken.LessThanEqual enum member, cast to int, since the constructor takes an int.

I'm casting the enum member rather than adding a local named constant. The token enum already exists in Microsoft.JScript, and the sibling classes get the same treatment, so one convention covers them all.

Behaviour should not change as long as JSToken.LessThanEqual really equals 59. That's the edge case to verify before trusting the swap. The unqualified JSToken name needs a using for Microsoft.JScript in this file, which I still need to check.

A test should pin that the row-count comparison still treats equal counts as passing. It should also check that the enum values match the old literals.